The animal train level does not follow the level the player picks. Loading stops at the wrong animal count because it reads a separately stored level value rather than the level chosen in level selection. Unloading is also wrong: each stop should release the last animal that boarded, but the animal, camera target and arrow it picks are one slot too far along. When the last animal is off, the level-complete screen does not appear because the scene it asks for does not match the real one. The back-to-menu buttons in other screens have the same scene-name problem.

Right now BoardAnimals compares count against PlayerPrefs.GetInt("Level") to decide when loading ends, close the doors and swap the joystick for the driving controls. The level-10 special case after the ninth animal uses the same stored value. That pref is probably not kept in step with what the player picks, while LevelSelection.instance.CurrentLevel is where the chosen level lives. So I read the level from there in both places, and the existing count comparison then works as it is.

UnLoadAnimals indexes Animals, cameraTarget and Arrows with PlayerPrefs.GetInt("AnimalLoaded") directly. That value behaves like a number of animals loaded, not the index of the last one, so the lookup lands one slot past the animal that actually boarded last. With two animals aboard, LION should leave first and then RHINOCEROS. I could change how AnimalLoaded is stored instead, but other code may rely on it being a count, so I subtract one at each read in this method. When the method runs with count greater than zero, AnimalLoaded should be at least one. I still need to check that it goes down in step with count, or the index could reach -1. Each release also re-parents the animal under "Animals", turns physics and its BoxCollider back on, and shows its camera target and arrow. All of those need the corrected index.

On the count-zero branch, the current code saves "LevelComplete" to PlayerPrefs and loads "Game Over", which does not match the actual scene name. I load "GameOver" and also set the game-over screen's leveldone flag, so that screen knows the level was finished. I keep the PlayerPrefs string as well, in case something still reads it. GameManager.LevelComplete has the same wrong scene name and needs the same fix. Scene names elsewhere also differ: HudCamera uses "Main Menu" and VehicleSelection uses "Mainmenu", and both should be "MainMenu". GameManager should also start its DeactiveHelp coroutine during setup so the help panels actually hide.

The tests should cover three things. First, a level-10 run that boards all nine animals into their cages, closes the doors and switches to the driving controls. Second, a level-2 run where unloading releases LION first with its collider on and its parent set to "Animals", then RHINOCEROS, and the level-complete dialogue appears at the end. Third, a level-1 run where the help panels go away after a few seconds and GameManager.LevelComplete reaches the dialogue.